The ancestor-check helper in the date controls wraps every condition and cast in redundant extra parentheses, such as while ((current != null)) and (fe.Parent as Visual). This makes it noisy to read and out of step with normal C# style. Tidy it with no change in behaviour.

The helper walks upward from node, looking for reference. At each step it prefers the logical parent of a FrameworkElement, read as fe.Parent as Visual. When there is no such parent, or the node is not a FrameworkElement, it falls back to VisualTreeHelper.GetParent. It returns true on a reference-equality match and false once current becomes null. The logic is fine. The clutter comes only from doubled parentheses around the while and if conditions and single parentheses around the as-casts.

I am removing only those redundant parentheses. I am not restructuring the walk, for example by collapsing it into a ternary or pattern matching, because the goal is purely stylistic and a smaller edit keeps review trivial. Operator precedence is unchanged, since the as-expressions are the whole right-hand side of each assignment. Nothing else needs to change. Existing behaviour tests, if any, should still pass: a node equal to reference, a logical-parent hop, a visual-only hop, and a null start all give the same results.